The batch drive check form does not build. Its code is split over several partial files, and more than one of them declares the same members: fields such as SynchDriver, SynchDriven, isSynchBelt and numFormat, and control properties such as tbCD and id. Several parts also carry the [DesignerGenerated] attribute. The compiler rejects these duplicates. Each member and the attribute should be declared exactly once for the whole form, so the project compiles and the form loads and behaves as before. Without that, none of the batch drive check work can be run or tested.

This part of frmBatchDriveCheck opens with [DesignerGenerated()]. It then declares a long list of private state: conn, comm, dr, str, vBatchCheck, arrP, the synchronous belt values, the overall dimensions, numFormat, arrBelts and others. After that comes a Properties region of internal virtual auto-properties for controls such as tbCD, cmbNG, dgvResults, the tolerance text boxes and the grid columns. Another partial part of the same class also declares SynchDriver, SynchDriven, isSynchBelt, numFormat, tbCD and id, and it too carries [DesignerGenerated()]. In C#, two parts of one partial class cannot both declare a member with the same name. Repeating an attribute that does not allow multiple uses on the type is also an error. That is why the class does not compile.

I want one home for the shared state and the controls, not a set of scattered copies that must be kept in step. So this part will keep only its methods, such as the taper-lock bush fit lookup. I will drop the attribute from it and do the same in the other part that repeats those members. I could instead rename the clashing members or just delete one copy here and there. That would leave the form's fields spread across logic files, and the next split would hit the same clash.

The members still have to exist once. The new Form_Load part uses conn, numFormat, str, arrBelts and dgvResults. The new details part uses vBatchCheck, NAct, OverallWidth, OverallLength and OverallHeight. I still need to confirm that a single declaration of each remains in the project, probably in the designer file. The controls in particular must be the ones the designer assigns, or they will be null at run time. I also need to check that [DesignerGenerated] sits on exactly one part. The numFormat type matches across parts, since NumberFormatInfo and System.Globalization.NumberFormatInfo are the same type, so keeping one declaration changes nothing.

A test should first show that the project compiles. Then the form should open, with Form_Load filling the belt list and the combos. A batch check should run and fill dgvResults, and the V-belt detail table should still build. That confirms that every removed field and control reference still resolves to one live member.